Listing users from Windows Azure Active Directory returns only the first page of results, both for the whole directory and for a specific group's members. In any tenant or group larger than one page, users beyond that first page are silently missing. The listing should return every matching user, across all pages, for both the directory-wide case and the group-membership case.

The method makes one call: either graphConnection.GetLinks(group, "members", "") when a groupId is given, or graphConnection.List<User>(String.Empty, filterGenerator) otherwise. It then yields a DirectoryUser for each item in results.Results and stops. It never looks at PagedResults.PageToken or IsLastPage, so anything after the first page is dropped. The empty string passed in each call is where a continuation token goes. That fits with paging: pass back the PageToken from the previous result until IsLastPage is true.

I'll fetch the group once, before the loop, and keep it in an outer variable. Then I'll wrap the fetch-and-yield in a do/while that starts with an empty token and chooses GetLinks or List by whether the group is null. Keeping it as a lazy iterator means callers still stream users page by page instead of buffering everything. One edge case: an empty first page that is also the last must end the loop without a second call. Group members that are not users still reach DirectoryUser as null, which I'm leaving as it is. A test should mock several pages and check that users from every page come back in order, for both the group and the directory path.